The user-management editor no longer builds against the updated edit model. The command status and lock type names it relies on have been renamed or merged there, and the other manager screens are moving to the new names too. The editor should compile again and keep its current behaviour. It must still take the security database lock and the per-project locks before editing. It must still report a lock failure, and still tell the user when a new username already exists.

Today GetLocks builds a list that starts with a SecurityDatabase lock named "SecurityDB", followed by one Project lock for each project in App.CurAppliance.Config.Projects. The response handler has a CommFailure case that shows "Failed to acquire locks!". On an edit failure it checks only the last response of the composite for UserAlreadyExists, so it can tell a duplicate name apart from a generic "Edit failed!". The edit model's CommandStatus and LockType enums have been reshaped, so none of these members except Project resolve any more. The sibling screens are being moved to Success, Failure, LockFailed and File in the same pass.

I map each old member onto its counterpart. CommFailure becomes Failure, UserAlreadyExists becomes ObjectAlreadyExists, and the SecurityDatabase lock type becomes Permission, keeping the "SecurityDB" name. I don't add local aliases or a translation layer, because the rest of the manager uses the enums directly. One thing needs a look: Failure is probably broader than the old comm-specific status. If so, the "Failed to acquire locks!" message may now appear for failures that have nothing to do with locking. I also still need to check whether the server treats a Permission lock named "SecurityDB" the same way it treated the old security database lock.

I keep the message text, the last-response-only check and the order of the locks unchanged. A test should pin down three things. The lock list starts with the Permission "SecurityDB" lock and then has one Project lock per project. A composite whose last response is ObjectAlreadyExists shows the username message. A Failure status shows the lock message.